Receipt printing and the end-of-transaction message misbehave in three ways. If the printer fails (a bad printer path, a Windows print error, or an error in the screen receipt handler), the exception escapes and can fail the driver's job or bring the terminal down. Text force-printed between jobs ends up in the next job's receipt. And the message window closes three seconds after a transaction even if a new job has started in that time. A printer fault should be logged without changing the job's result. Printing outside a job should not carry over. The window should close only when nothing is running.

Right now `Print` wraps the text in `printHeader`/`printFooter` and sends it to the screen event, to `PrintWindows`, or to `File.AppendAllText`, with nothing around the call. Any exception therefore goes back through `Flush` into whatever called it, which is probably a driver callback, so a broken printer decides how the job ends. I want to catch inside `Print` and write the exception out with `Trace.WriteLine`. That covers all three targets in one place and keeps the job's result whatever the printer does. I also add a comment saying this is deliberate. `ForcePrint` flushes, but the accumulated `receipt` and the `printed` counter stay as they are. When `busy` is 0 no driver job owns that text, so after the flush I clear both under the `receipt` lock. Inside a job I leave them alone.

The message state starts a thread that calls `w.HideAfter(3000)`, and that hides the window without regard to any job that starts later. Instead I sleep 3000 ms first, check `busy`, and only then call `HideAfter(0)`. `busy` is read without a lock, so a job that starts just after the check can still lose the window. I accept that small window. Tests should check three things: a throwing print target does not propagate; `ForcePrint` with `busy` at 0 leaves the receipt empty while inside a job it keeps it; and the window stays open when a job starts within the delay.